In the attendance section, three upper-secondary school checkboxes share one details panel. If two of them are checked and one is unchecked, the shared panel disappears even though a ticked box still needs it. The panel should stay visible while any of the three remains checked.

At present, when `chkFrequenza` is unchecked, the handler always calls `ModificaVisibilitaPannello(datiFrequenza, false)`. That is correct when each checkbox owns its own panel. But `chkScuolaSecondoGrado1`, `chkScuolaSecondoGrado2` and `chkScuolaSecondoGrado3` all map to the same `ucScuolaSecondoGrado` control. Unchecking any one of them hides the shared panel, and the data the other checked boxes depend on is hidden along with it.

I want the smallest guard. I keep the hide call and skip it only when `datiFrequenza` is `ucScuolaSecondoGrado` and at least one of the three boxes is still checked. By the time this runs, the box that triggered the event already reads as unchecked, so checking all three is enough and I don't have to exclude the sender. Every other panel keeps its current behaviour, and the check branch is left alone.

A test should cover these cases:
- Check two upper-secondary boxes, uncheck one, and confirm the panel stays visible.
- Then uncheck the last one and confirm the panel hides.
- Uncheck any other attendance box and confirm its panel still hides straight away.